The cross-thread callbacks in the script import form, OnParseProgress, OnParseStatus and OnParseFinished, each declare a local delegate variable that is used exactly once before being passed to BeginInvoke. This is noise that makes the marshalling harder to read. Tidy these handlers so they hand the delegate straight to BeginInvoke, with no change in behaviour, matching the same clean-up of unused or one-shot locals elsewhere in the project.

Each of the three parse callbacks has the same shape now. It declares a typed local (TaskProgressHandler, StatusTextHandler or ScriptLoadedHandler) on the signature line. When InvokeRequired is true it assigns a new delegate wrapping itself to that local, passes the local to BeginInvoke with the arguments packed into an object array, and returns. The local serves no other purpose. Declaring it beside the opening brace also buries it. I'll construct the delegate inline in the BeginInvoke call and drop the declaration. The target method, argument arrays and early return stay as they are.

I keep BeginInvoke rather than moving to Invoke. The existing comment says these events can come from the worker thread, and an asynchronous post means the worker does not wait on the UI thread. I'm also not switching to a lambda or MethodInvoker. Keeping the named handler types makes the inline construction read the same as before. The non-invoke paths are untouched: the clamped progress update, the status label assignment, and the progress and status reset on finish. The same one-shot-local clean-up is happening in other files, so these edits follow that pattern. No new test is needed beyond checking that progress, status and finish still reach the controls when raised from a background thread.